Opening the application control with only a Fenix2Aplikace (the overload taking display type, application and return-to-detail flag) fails once the application is non-null. Filling the detail depends on the owning Fenix's connection settings, which this path never supplies. The control should work when given just the application.

This constructor stores the application in _aplikaceDetail and, if apl is non-null, calls naplnDetail(apl). The doc comment on it already admits that _fenixDetail is never set here, yet naplnDetail reads _fenixDetail.UseFenixConnect and the connection fields. So unless a caller happened to set the Fenix some other way, this path probably hits a null reference. The cause is that this overload never sets _fenixDetail.

Rather than making every caller pass a Fenix, I resolve it inside the constructor before naplnDetail runs. I prefer apl.FenixDetail when the application already carries it. Otherwise I look it up with Fenix2FenixyData.SeznamFenixu(true), matching on apl.IdFenix. If no Fenix matches, _fenixDetail stays null and the failure is unchanged, so the loader's behaviour for that case still needs a check. I also rewrite the comment to describe the resolution. A test should cover building the control with an application whose FenixDetail is null but whose IdFenix is valid, and confirm the connection fields come from that Fenix.